In the routine that copies proxy settings from one block instance to the other instances of the same block definition, the local variable that holds each target instance's ProxyInfo is named theReplniceInfo. That looks like a misspelling of "replica", and it makes the loop harder to read and search. Please give it a correct, readable name wherever it appears in that block. Behaviour must not change at all. The copied settings, the reset element index, the dictionary insert and the load-and-save steps should stay exactly as they are.

The loop walks the document's objects and picks out every InstanceObject that shares startInstanceObject's InstanceDefinition but is not startInstanceObject itself. For each one it looks up or creates a ProxyInfo. It resets m_ElementIndex to the target instance's Id so the settings save under that instance. It then copies the file names, the scale and rotation fields, m_HideProxyItem and m_OctaneScale from theStartProxyInfo. If the info is new, it adds it to ProxyManager.m_Proxys. Finally it calls LoadObj and SaveToSceneData. The local that carries all of this is called theReplniceInfo. The spelling is unclear, and "replica" is probably what was meant, since each target is a copy of the start instance's proxy.

The problem is only about naming. A misspelled identifier used about twenty times in one block is hard to read, and a search for "replica" will never find it. Nothing is wrong with how the code runs, so the fix is a straight rename to theReplicaInfo at every use inside this block.

I could go further. The long run of field-by-field assignments suggests a copy helper on ProxyInfo, and the separate ContainsKey and indexer lookup could become TryGetValue. Either one would change structure, and the copy helper could quietly change which fields get copied. The request is for a rename with identical behaviour, so I leave both ideas out. The order of assignments stays as it is too. SetIsOrbx is called right after m_ObjFilename is set and before the CSV filename, and it probably reads the new object filename. Moving it would be a real change in behaviour.

The variable is local to the if block inside the loop, so no other code can refer to it. I still need to check that theReplicaInfo is not already declared in the enclosing method, because that would be a compile error. I also need to confirm the rename catches every occurrence, including the m_Proxys.Add call and the indexer call before LoadObj. A leftover old name would simply fail to compile, so the build itself catches any miss. Nothing outside this method needs to change.

There are no new edge cases. The new-info path and the existing-info path behave as before. The key added to m_Proxys is still m_ElementIndex.m_ProxyIndex after the index is reset to the target Id. The later lookup before LoadObj uses that same key. That lookup probably returns the same object as the local, but I keep the indexer form as it is rather than turning it into a direct call.

Since only a name changes, the main check is that the project builds. A regression test of this propagation is still worth having if one does not already exist. It would set up a block definition with three instances, one of which already has a ProxyInfo. It would then propagate settings from a start instance and assert several things. Each other instance should end up with a ProxyInfo keyed by its own Id. The copied object, CSV, scale, rotation and hide fields should match the start instance. The existing entry should be updated in place and not duplicated, and the start instance's own entry should be left untouched.